Under Mono the main window of the trainer lays out wrongly. Several docked panels and tabs (the left and bottom dock areas, the repertoire, move list, position list, position tree, training result, position and candidate moves tabs) stay frozen and never re-layout. The form should lay out normally under Mono, as it does on .NET.

InitializeComponent is split across several partial methods, and this part calls SuspendLayout on a batch of controls. Among them are leftSandDock, tabRepertoireScore, tabMoveList, tabPositionList, bottomSandDock, tabPositionTree, panPositionTreeBottom, tabTrainingResult, tabPosition, tabCandidateMoves and the form itself. If I read the other parts correctly, InitializeComponent has already suspended those controls, and Part7 resumes them only once. Layout suspension is counted, so a second suspend with only one resume probably leaves the count above zero. Those controls then never run layout again. On .NET this may go unnoticed, while under Mono the effect is visible. The fix is to drop the duplicate suspends here rather than add extra ResumeLayout calls elsewhere. Keeping one suspend per resume is easier to check. I still need to confirm that every remaining suspend in this part, such as topSandDock, tabAnalysisEngine and sandDockManager1, has exactly one matching resume and no duplicate suspend elsewhere.

Separately, closing the window under Mono calls Application.Exit from CloseWindow. That raises Closing again, which re-enters CloseWindow, and this repeats without end. A flag that makes the second call return early stops it. A test should check that the panels resize when the form does, and that closing the form exits cleanly.